The two system tests for the Logged images page, one that deletes a job's run images and one that saves them from the controller's FTP server, each repeat the same long setup. Both create a run folder holding a.ifz, open the settings, pick job 2, press Pickup, then nest dialogs to confirm and read the closing message. Any change to that page flow must be made twice, and the delete test's comment names LOGGING\1 while its folder is job 2. The tests should state only what differs, with the shared flow written once.

Today LoggedImagesPageDeletesTheRunImagesOfTheChosenJob and LoggedImagesPageSavesTheRunImagesOfTheChosenJobFromTheControllersFtpServer open with the same steps. Each writes scene groups 0 to 3 through PanDA.SaveSceneGroup into the FzProgramPath. Each creates root\E:\LOGGING\2\RUN with a.ifz containing "image", opens the settings and shows the "Logged images" page. It then selects the first item of lvJobList in the job dialog and clicks Pickup. Both end the same way too: a nested OnDialog that reads the first NLabel of the inner message, closes it and confirms the outer dialog, then a click on a button of the first LogImageTransfer. The only real differences are which button is pressed, the save folder typed into txtBoxSaveDir, the FTP wrapper, and the assertions.

I want two private helpers. The first prepares the run folder and returns the form already on the page with job 2 picked. The second takes the form and a button name, presses it through the confirm-and-message dance and returns the message text. I keep them as two pieces rather than one that does everything. The save test has to set txtBoxSaveDir after Pickup and before pressing, and the whole thing has to run inside WithControllerFtp, so the setup and the press must stay separately callable. Passing the button name as a string keeps the helper in step with how the tests already find controls by name.

The setup helper does not create the run folder until it is called with root. Folder creation and OpenSettings therefore happen in the same order as before, and in the save test the folder creation now happens inside the WithControllerFtp callback rather than before it. Writing a file under the data root should not depend on the FTP server being up, but the server may read that folder, so I'll keep an eye on ordering. I also drop the explicit SaveSceneGroup loop. My guess is that the job list in the dialog no longer needs those files written by the test, because the data root or OpenSettings probably supplies them. That is an inference, so I need to confirm the lvJobList item the tests pick still exists and is job 2 without the loop. If it is not, the loop belongs in the setup helper.

The helper's summary records the path mapping once: the controller's SDDisk\LOGGING\2\RUN is its drive E:, which is the data root's folder E:. This fixes the stale LOGGING\1 in the delete test's comment. With that comment gone, the delete test asserts on the path directly rather than through a local variable.

OnDialog registers its handler before the click that opens the dialog. The press helper must keep that order: arm the outer handler with the inner one nested against d, then click. The captured finished string is only filled when the inner message appears. So if the flow changes and no message shows, the helper returns an empty string and the assertion fails with a readable mismatch rather than hanging silently. Whether OnDialog times out on its own still needs a look.

The behaviour pinned down stays the same. Delete must produce "The logged images were deleted." and remove the RUN folder. Save must produce "The logged images were saved." and leave a.ifz with content "image" under the chosen folder's "2" subfolder. Both tests still close the form in Finally. No production code changes are needed, and running both tests before and after is the check.